Any caller can invoke the CancelUpdateDataVersion web method with no checks, and a call stops a running data-version update. The method should only act on calls that carry a recent timestamp and a valid signature. The desktop update form must keep working afterwards.

Right now CancelUpdateDataVersion takes no parameters. It sets _isCancelUpdate and _isUpdateFinish to true, which stops an in-progress update. Other web methods probably already take a timestamp and a sign and validate them through SitePublicFunction.CheckSign with SitePublicFunction.PublicKey. I'll give this method the same signature and checks so the API stays consistent, rather than invent a separate scheme. The timestamp is parsed with DateTime.Parse. If parsing fails, the method returns -1005 "时间格式不正确". If the time is more than 15 minutes older than the server's clock, it returns -1001 "签名错误". A failed CheckSign over the timestamp also returns -1001. Only after these checks pass are the flags set.

The calling side in the TorneniaUpdate form has to change at the same time. It should send the current time formatted as "yyyy-MM-dd HH:mm:ss" and a signature built from that string, through AccessAPI. Otherwise every cancel will fail. One edge case: a timestamp that is ahead of the server clock is not rejected, because only the age check applies. Tests should cover a malformed timestamp, a stale timestamp, a wrong signature, and a valid pair that sets both cancel flags.